Saving a diabetes follow-up visit record reports success even when nothing was updated. If the record was already soft-deleted, the update matches no active row, but a history entry is still written and the caller sees a positive result. Errors are logged yet may also come back as success. Callers need a non-success result when the update changes nothing or throws, and no history row for a failed save.

Right now the update method runs the UPDATE, which only touches rows with status_int = 1, and then always goes on to insert into t_cs_diabetesvisit_history. It overwrites lngRes with the result of that insert and never reads lngRecordAffect from the update. So a record already soft-deleted by m_lngDeleteTNBVisitRecord gets a fresh history row and a positive return. In the catch block the exception is logged and swallowed, and lngRes keeps whatever it held when the error hit, which may still be the positive value from the privilege check. I want to check the update result before the history insert. If lngRes <= 0, I return it unchanged so the real error code reaches the caller. If the update succeeded but affected no rows, I return 0. Both paths dispose objHRPSvr before returning, as the normal path does. I'd rather stop early than build a second check after the insert, because the point is that no history row should be written at all.

In the catch I set lngRes = 0 so an exception can never look like success. I also need to update the comments that say lngRecordAffect is ignored. The other method's catch, which fills p_objRecord, needs the same handling: lngRes = 0 and p_objRecord = null, so a caller doesn't get a half-filled record. I should also check what the finally blocks do. Tests should pin down three cases: updating a soft-deleted record returns 0 and inserts no history row, an error code from the update is passed through, and a thrown exception returns 0.